Callers throughout the processor code refer to AMD code names that the AMD code-name enum does not have: newer parts such as Cezanne, Rembrandt, Storm Peak, Genoa and Granite Ridge, extra Raphael entries, socket-and-stepping names such as AM4_R1_Summit_Ridge_ZP_B1, and alternative spellings such as Unknow, Summit_Ridge and Threadripper. That code cannot build or match these names today. Every name the callers use should exist. Existing values and what the parser returns for a given CPU must stay exactly as they are.

The AMD code-name enum currently ends at Vermer_Threadripper2 = 17. Its comment says the Vermer_Threadripper members cover the X300 and X399 board series in AmdMotherboardGroupParser. Callers use many more names than that. Some are genuine code names the parser has no member for. Others are simply different spellings of members that already exist. The Intel enum and the vendor enum already deal with this by keeping alias members next to the real ones, so I follow that pattern here and do not touch the callers.

I add real new members only where a name is a distinct part: Cezanne, Rembrandt, StormPeak, Genoa and GraniteRidge. Raphael_2, Raphael_3 and a few stepping names also get distinct values, 23 to 28. Those stepping names appear next to their code names in the lists, and no parser rule produces them, so making them aliases would merge entries that callers keep separate. Every other spelling becomes an alias pointing at the existing member, and a stepping name stands for its code name because the parser tells code names apart by family and model. Examples are Summit_Ridge = SummitRidge, TRX4_Castle_Peak = Vermer_Threadripper2 and Threadripper_3 = StormPeak. Members 0 to 17 keep their numbers, so values that are stored or compared do not change.

Aliases carry a risk. ToString() on an aliased value may return any of its names. The vendor enum's cache write was changed for exactly this reason. Any place that stores or compares AMD code names as strings still needs a look. A switch that lists both an alias and its target, such as SummitRidge and Summit_Ridge, would fail to compile with duplicate case labels, so caller switches need checking as well. Tests should pin the numeric values of the old members, check that each alias equals its target, confirm that Enum.Parse accepts every new name, and show that parser output for known CPUs is unchanged.